The in-game clock shows the wrong time for the day fraction. At a fraction of 0.875 it reads 20:07 instead of 21:00, and at midday (0.5) it reads 11:30 instead of 12:00. The displayed time should match the fraction of a 24-hour day, so the clock agrees with the sun and lights.

The day/night component turns `oraDelGiorno` (0 to 1) into the text of `orologioText`. The current readings fit a day that is probably scaled to 23 hours instead of 24: 0.875 × 23 is 20.125, which gives 20:07, and 0.5 × 23 is 11.5, which gives 11:30. The hour and minute formatting look fine. Only the span the fraction is multiplied by is off, so that factor needs a look. The sun intensity and ambient light are checked beside the clock in the same test, and it expects those values to stay the same.

I'll map the fraction onto 24 hours and take the minutes from the leftover part, truncated the same way as now. Near 1.0 the value could show as 24:00, so the hour should probably wrap to 00. The test should pin two exact strings: "21:00" at 0.875 and "12:00" at 0.5. Those values are exact in a float, so the result doesn't hinge on rounding.